Several places in the UI and drawing code wrap values in casts that do nothing, such as byte casts on integer literals and an int cast on an int literal. Remove these redundant casts so the code reads cleanly and analyzer warnings go away. Rendered colours and computed results must stay exactly the same.

In this view model, the Kp graph legend background is built with OxyColor.FromArgb and a (byte) cast on the literal 200, even though the other literals 255 are passed plain. The Caquot routine sets mode with (int)(3). Both casts are redundant. C# converts an int constant in range to byte implicitly, and 3 is already an int. Removing them leaves the values passed to FromArgb and to WBUTEE by ref unchanged. The same kind of cleanup is needed in the other drawing files: byte casts on constant colour channels, byte casts on Color.R/G/B, which are already bytes, and a redundant "as Shape" upcast on a Rectangle.

I keep the casts that actually matter. In the Rt colour code, (byte)(255.0 * rt * 2.0) converts a double and still goes out of range for rt beyond 0.5, so only the (byte)0 beside it goes. Behaviour does not change, so no new test is needed. The build just has to compile, and the plots should look the same as before.